The WizardManager source in ObvaRo.Data pulls in many using directives and aliases it never uses, some pointing at namespaces that may no longer exist. This clutters the file and can block compilation. Only the imports the class actually needs should remain.

The header of WizardManager imports ObvaRo.Component, the OutTrigger and Specific sub-namespaces of Data.Project, ObvaRo.IO, ObvaRo.Utilies, Language.Tools and Language.Tools.XML. It also declares the aliases TagReferenceC, TagReferenceOut and TagReferenceIn, which point at VariableCode, VariableOut and VariableIn. As I read the class, nothing refers to these, so I am dropping them. I keep the TagReference alias for VariableLink, ObvaRo.Json, the Wizard namespace, Language, and the others it still uses. Other files are getting the same kind of cleanup, and some namespaces such as Data.Project versus Data are being reorganised. Stale imports of namespaces that may vanish are probably why the build is fragile.

The risk is removing something an extension method or an unqualified type name needs. Relative usings like Json and Data.Project resolve inside ObvaRo.Data, so I am keeping them. There is no runtime behaviour to test. The check is that the project compiles cleanly with no new unresolved-type errors in WizardManager.